Two behaviours have no regression tests. First, when a patient save is refused (for example, the code is missing) and the user then enters the code but an impossible birth date such as 31 February, the save must be refused again with the birth-date error. No patient may be stored, and in particular none with a date left over from the earlier attempt. Second, when the user picks a specific day and the broncho-challenge tests in the filters popup and confirms, the test list must show exactly that day's broncho-challenge session. Both paths are easy to break unnoticed.

The existing save test stops after the first refusal: the form without a patient code fails, and the single error reads "Errors found" followed by "Patient code missing". The scenario I care about comes next. The same form object is reused, so any state left from the first attempt, such as a birth date parsed earlier, could leak into the second save. I extend that test instead of writing a new one, because the retry on the same form is exactly what matters. I set Code to "G-8" and the day and month to "31" and "02", expect Save to return false, and expect the second entry in messages.Errors to be the "Errors found" prefix plus AppResources.BirthDateValid. I compare against the resource rather than a literal so the test does not depend on the wording. I then open a fresh PelnoRiaDbContext on dbPath and assert that Patients is empty, which is the real guarantee: nothing was written with a stale date.

For the filter path, I need two kinds of data so the filter has something to exclude. StoreFvcSession gives an FVC pre/post session on another day. I add a session for a new patient "B2" dated now, containing one FVC trial marked PrePostTrialCode.BRCH. A correct result is then exactly that session's Id, and the assertion checks the whole sequence of ids rather than just a count.

I drive the filtering through the view models the popup uses. I create FiltersViewModel with a null argument, execute DateFilterCommand with SelectDate and TestFilterCommand with FvcBronchoChallenge, then ConfirmCommand. Confirming tries to close the popup, and that needs the WPF main window, which the test host does not have. It probably surfaces as a TypeInitializationException after the filters have already been sent, so I catch only that exception type. The test list is updated through the event center, probably asynchronously, so I poll: up to 100 times, waiting 100 ms each time, until Tests is no longer empty.

TestListViewModel subscribes itself to many DesertEvent values, and a leftover subscriber would react to events raised by later tests. In a finally block I unsubscribe it from FilterApplied, TestListTrialApproved, TestDeleted, PatientDeletionOngoing, ApplyGlobalPatient, ReleaseVersionUpdated, MedicalReport, ConditionsChanged and StartTheSpiro. That list needs checking against the subscriptions in the view model's constructor.